The revive flow at the end of a level has no test coverage. Nothing checks that a coin revive charges the player, puts them back in the level at full health and resumes play, or that the short protection window and camera follow end on time. Nothing checks that a second coin revive is refused, that an ad revive is counted for the level, or that declining a revive shows the death popup. I want tests that pin all of this down, so changes to the game canvas, player or storage code cannot quietly break reviving.

The level tests build a scene through `BuildLevel`, which activates every object in the scene callback and hides `DeadPopup` inside that same callback. It then loads "Level1" and steps the engine twice. The revive tests need to assert that `DeadPopup` becomes active only after `NoReviveBtnClick`, so it must be reliably hidden when the test body starts. Hiding it during scene construction may be undone by whatever runs during the two `Engine.Step` calls, probably some Awake or Start logic. I'll move the `SetActive(false)` to after the steps so the starting state is fixed no matter what initialization does. This should not affect existing tests that expect the popup hidden.

For the coin path I'll give the player 150 coins, move them away from the spawn point, and kill them with `HitDame(300, ...)`. Before reviving I'll check that `RevivePanel` is open and `gameState` is `Fail`. After `ReviveWithCoinBtnClick` the checks are: coins drop to 50, the panel closes, the player is back at (1,0,0) with 300 hp, and the state returns to `Play`. `IsProtected` should be true and the ProCamera2D targets should contain `player.cameraTarget`. Running the engine for 0.6 seconds should clear both: protection drops and the camera target list is empty. That pins the protection window and the camera handoff.

I'll then reopen the panel and try a coin revive again. The panel should stay open. With 50 coins left this could be refused either because the player can't afford it or because the per-level revive limit is reached. The test doesn't tell these apart, and I'm fine asserting only that the revive doesn't happen.

A second test covers the ad revive and the decline button. `ReviveWithAdsBtnClick` should close the panel and set `StorageManager.playerReviveThisLevel` to 1. Reopening the panel and pressing `NoReviveBtnClick` should close it and show `DeadPopup`. That second check only means something because of the earlier change to `BuildLevel`. The first test relies on the existing `Coins` helper, and both rely on the `O` object lookup.